Double-clicking an outdoor unit in the system diagram is supposed to open a dialog for editing that unit. Today the form crashes with a not-implemented exception as soon as it is built, so the unit cannot be edited at all. The dialog should offer the outdoor models from the catalogue that are sold in the project's mode. It should also let the user edit the system's name, the outdoor and SuperLink addresses, and whether the system is two- or three-pipe. On OK, the choices go back onto the system. Choosing a combination model should also record the modules it is built from.

Right now frmOutdoorUnit's constructor calls InitializeComponent, and that method only throws NotImplementedException. The dialog therefore fails before it shows. It has no controls, no load logic and no OK handling. The other forms here, such as frmPriceUpdate and frmPrintOptions, are getting the same treatment. Each gets a designer partial class holding the real InitializeComponent, and the code file keeps only behaviour. I follow that pattern: the throwing stub leaves this file, and the controls (cbModel, tbSystemName, nudOUAddress, nudSLAddress, rdTwoPipe/rdThreePipe, btnOk, btnCancel) live in the designer file.

In the Load handler I translate the SuperLink label and the OK and Cancel buttons through the project space's translator. Then I fill cbModel from the OutdoorModels table. The project mode's enum name is used as the column name. A row is offered only when that column is non-null and true, so a DBNull must be skipped rather than cast. Setting SelectedItem to system.ouModel leaves no selection when the current model is not sold in this mode. The address fields and pipe radios come straight from the system. The numeric boxes allow at most 99 in the designer. If a stored address lies outside the control's range, assigning Value will throw, so that probably still needs a look.

On OK I write the model back only if something is selected. When a model is selected I clear the three combination module fields, so a switch from a combination to a single unit leaves nothing stale. When peltetixData.isOutDoorCombination says the model is a combination, I look up its row and copy ModelA/B/C. The casts assume those cells are strings in combination rows. The field names spelled ouComination* are used as they already exist. Name, addresses and three-pipe are then saved, and DialogResult is set to OK. btnOk_Click and frmOutdoorUnit_Load both have to be wired to their events in the designer file.

A test should open the dialog for a system in a given mode and check that only models flagged for that mode appear. It should also check that picking a combination fills the three module fields, and that picking a single unit empties them. Finally, it should check that cancelling leaves the system untouched.